The check that decides whether a product is already in use does not wait for the deletion validator to finish. Its result can be read too early, so a used product may be treated as unused and its colour change slips past the used-product rules. The check must wait.

Today `IsUsed` builds a `ProductDeletionValidator`, calls `Validate(obj, message)` and returns `!message.IsValid` straight away. The validator's `Validate` is awaitable, and nothing awaits it. So `message` may still be empty when `IsUsed` reads it. Any failure the validator reports late is lost, `IsUsed` returns false, and the colour comparison against `previousObject.Color` is skipped for a product that really is referenced.

I'll make `IsUsed` return `Task<bool>`, await `Validate` inside it, and await `IsUsed` at its call site. I could block with `.Result` or `.Wait()`, but that risks deadlocks and holds a thread, so passing the async up is the better choice. The method that holds the call site must be async for the await to compile, so I need to check that and any other callers of `IsUsed`. A test should give a product that the deletion validator rejects only after an asynchronous lookup. It should assert that changing the product's colour goes through the used-product branch, and that an unreferenced product does not.